The money display subscribes to the data controller's money-change event under an unclear name, `uhn`, and its doc comment repeats that name. The event is being given a readable name across the codebase, so this component has to follow, or it stops compiling and the balance label stops updating.

Right now `UpdateMoneyUI` attaches its `OnMoneyChanged` handler to `NewDataController.uhn` in `OnEnable` and detaches it in `OnDisable`. `OnEnable` also calls `UpdateMoney()` so that changes made while the component was disabled show up. The summary comment on the handler names `uhn` as well. The event on `NewDataController` is getting a descriptive name, `OnMoneyChanged`, and other callers are already moving to clearer names such as `AddMoney` and `upgradeStates`, so every reference here has to switch over.

I'm only renaming the references. The subscribe/unsubscribe pairing and the refresh on enable stay as they are. The new event name matches the local handler's name, but the qualified `NewDataController.OnMoneyChanged` keeps the two apart. The doc comment needs updating so it doesn't point at a name that no longer exists. Any other subscribers to the old event probably need the same rename, and that still needs checking. A test should enable the component, raise a money change with the loss flag set and unset, and check that the display moves in the right direction. It should also check that a change raised after disabling is not received.